Several ratio calculations cast both operands to float even though casting one is enough to force floating-point division. The extra casts add noise and make the expressions harder to read. The task is to drop the redundant second cast while keeping every displayed value exactly the same.

In ContainerWorkshopStageInfo, the completion rate is computed by casting both qtyCompleted and qtyPlays to float before dividing. In C#, when one operand is float the other is promoted automatically, so the cast on the divisor changes nothing. The result still goes through "{0:F1}%" and is still guarded by the qtyPlays == 0 check, so zero plays keeps showing "0.0%" and 3 of 8 still shows "37.5%". I keep the cast on the numerator because removing it would turn this into integer division and break the percentage.

The same pattern appears in ScreenWorkshopStageCompleted's completion rate and in InputManager's dpi_default, where defaultScreenHeight is divided by defaulDpi. I'll apply the same one-sided cleanup there and leave the odd spelling of defaulDpi alone. A test only needs to confirm that the formatted strings are identical before and after, for example 3 of 8 giving "37.5%" and zero plays giving "0.0%".